A script line such as "filter.InvertColors Silent=1" should run the filter plug-in of that name. Today, when a script invokes an extension this way, the handler has no folder for the loaded extension. The wanted outcome is that the named plug-in actually runs and changes the image. This matters because scripts cannot drive filters otherwise.

Today script_ExtensionInvoked calls ExecExtension with the extension name, a silent flag and the params, but it passes an empty string where the extension's path goes. The silent flag is set when the Silent flag is on or when any parameters are passed. ExecExtension probably needs that path to find the plug-in's DLL and extension.ini. Extension folders are now named after the filter's namespace, such as Filter.InvertColors, which is also the name a script uses. So I can look up the loaded extension with GetLoadedExtensionByInternalName(e.ExtensionName) and pass its FullPath. If nothing matches, I fall back to "" so the call behaves as before. The script may write the name in a different case ("filter.InvertColors" versus the folder Filter.InvertColors), so the lookup must ignore case. I still need to confirm that GetLoadedExtensionByInternalName does this.

Other code has to change too. The folder tests now expect one DLL per folder and a class name that starts with the folder name. An existing test's lookup changes from "FilterSepia" to "Filter.Sepia". A new test should run "filter.InvertColors Silent=1" through ExecScript and check that pixel (1,1) comes out inverted.